The PoArrow3 wrapper does not yet produce a usable 3D arrow. Its constructors take points, start and end pattern types, and a pattern width and height, but nothing creates the native PoArrow3 node or gives its fields those values. The managed field wrappers for point, startPatternType, endPatternType, patternWidth and patternHeight are also never bound to the native node's fields. On top of that, the file still refers to native types through the `ExtTypes` prefix, which no longer matches how the sibling wrappers name them. A constructed PoArrow3 should carry the values it was given, just as the 2D PoArrow does.

Today the PoArrow3 wrapper wraps a native pointer in the handle-adopting path by casting to `ExtTypes.PoArrow3*`, and `GetClassNodekitCatalog` receives an `ExtTypes.SoNodekitCatalog*`. Nothing in the file creates a native PoArrow3 from managed arguments. The backing members `m_point`, `m_startPatternType`, `m_endPatternType`, `m_patternWidth` and `m_patternHeight` are never attached to the native fields. So a PoArrow3 built from points and pattern settings either fails to build or ends up with no native object and no data behind its properties.

I want this file to line up with the sibling wrappers (PoArrow, PoCurve3, PoAutoCubeAxis), which are moving the same way. First, I put the namespace declaration above the using directives. Second, I refer to the native structs as `global::PoArrow3` and `global::SoNodekitCatalog`. The `global::` qualifier matters: inside `IXLAVIK.MeshViz.Graph` the bare name `PoArrow3` resolves to this managed partial class, not the native struct, so the pointer type has to be anchored at the root. I keep the handle-ownership flag (`true`) and `CandidateForStrongReference` as they are.

For construction I add a private helper that does three things. It asks `Module1.NewNativeObject("PoArrow3")` for the node and adopts it with ownership. It binds the managed fields. It then writes the arguments into them. The binding lives in a `protected new InitializeManagedFields`, which fetches each native field by name through `SoFieldContainer_addField` and wraps it with `CreateFromInstance`. The types are `SoMFVec3f` for point, `SoSFEnum<PatternTypes>` for both pattern types, and `SoSFFloat` for width and height. It calls `base.InitializeManagedFields()` last so that the fields inherited from PoGraphMaster are bound too. I could hand-write the setup inside each constructor, but one helper per class keeps the field names and wrapper types in a single place. It also matches PoArrow, whose code is the same except that it uses 2D vectors.

On edge cases: a null point array should leave the point field alone rather than throw, so `SetValues` runs only when `_point` is non-null. The enum and float fields are always assigned. Because `InitializeManagedFields` hides the base method instead of overriding it, only calls made through PoArrow3 reach it. I need to check that the existing constructors call the helper once and do not bind the fields a second time. I also need to check that they still dispose on failure.

A test should construct a PoArrow3 with a few `SbVec3f` points, distinct start and end pattern types, and a non-default width and height. It should then read each field back and find those values. A second case passes null points and confirms that construction succeeds with the other fields set. `GetClassNodekitCatalog` should still return a non-null catalog after the switch to the `global::` native type.